Editing a sale has two problems. First, if the edit request carries no advance adjustment list, the save fails with a null dereference instead of leaving the existing advance adjustments alone. Second, when a line item is removed during an edit, its batch serials are released only if that line also has a scheme line item. Removed lines without a scheme keep their serials marked as out and still linked to a deleted line, so that stock cannot be sold again. On every edit, a missing adjustment list should leave the stored adjustments unchanged. The batch serials of every removed line should become available again.

In the edit path, the code builds removeadvancelist by filtering sale.TaxAdvanceAdjustments against salesSaveEntity.advanceAdjustmentListEntities.Select(s => s.AdvanceId). The comment even says the list must not be null on an edit. A caller that leaves the list out therefore gets an exception. I could make callers always send an empty list. But an empty list means "remove all", which is not what an omitted list should mean. So I will guard the whole removal block with a null check. A null list then leaves stored adjustments untouched, and an empty list still removes them all. I am rewriting the comment to match.

For removed SalesLineItems, the loop over l.ProductBatchSerials that sets IsOut = false and SalesLineItemId = null sits inside the check on l.SalesSchemeLineItem. That coupling looks accidental. Serial release depends on the line being removed, not on whether it had a scheme. I will move the serial release ahead of the scheme check and keep its own null check on ProductBatchSerials. I will also iterate over ToList(), because clearing SalesLineItemId may change the navigation collection while the loop is still enumerating it. The scheme line item removal stays conditional, and the ProductLedgers deletion is left as it is.

Tests should cover four cases. An edit with a null advance list saves and leaves the existing TaxAdvanceAdjustments intact. An edit with an empty list removes all of them. Removing a line with no scheme line item sets its serials to IsOut false with a null SalesLineItemId. Removing a line that has a scheme still releases its serials and removes the scheme line item.